The folder-path helpers and the workflow logging scope have unclear names (RalriTix, GalraVio) that say nothing about their purpose. They should be renamed to descriptive names, and every caller across the BRIVAVIA code, the logging code, the Revit UI and the tests should be updated so everything still builds.

In this file, GetUserSelectedColumnsPath builds a per-construction-type column file from the application data folder and a "Config" subfolder. It creates each folder through RalriTix.CreateDirectoryIfNotExists. The resource lookup for the default column list combines RalriTix.ApplicationResourcesFolderPath() with "xml" and inParoiId + ".xml". The helper's name gives no hint that it handles folders, which is why it gets renamed. The obvious alternative is to keep RalriTix and add an alias, but that would leave two names for the same thing, so I prefer a straight rename with every call site updated.

Behaviour must stay the same. The same folders should be created in the same order, and the paths should combine exactly as before. The only edit here is the class name in four calls. Other files need the same rename: the log setup, the server URL and cache paths, the structure-type and usage loaders, the ribbon image path, and the dialog controls. The GalraVio workflow scopes elsewhere become EBWorkflow. I still need to check that namespaces such as TalneNo.IO resolve. The existing test that writes columns_table6.xml under Config should pass unchanged once it uses the new name.